Across several scripts, including MenuDemoMain, degree-to-radian conversions are written as bare magic numbers such as 0.0174532925f and 0.017453292f. The literals vary in precision and need comments to explain them. The conversions should read clearly and be written the same way everywhere, with no change in behaviour.

In MenuDemoMain the highlight colour pulses by taking Mathf.Sin of 0.0174532925f times genericTimer times 120, and a comment explains that the literal converts degrees to radians. Other scripts (MillaShield, MetronomePlatform, MillaMasterCube, PellerBomb, ParticleTerrain) use a slightly different literal, 0.017453292f. Readers have to recognise the number, and the mismatched precision looks accidental. Unity's Mathf.Deg2Rad states the intent directly. I prefer it over adding a project-level constant or a helper, because every site but the one in PellerBomb already uses Mathf.

Both literals, rounded to single precision, probably come out the same as or very near Deg2Rad, so the pulse still has a period of 3 time units. The comment should drop the radians note and say the pulse turns 120 degrees per time unit. The other scripts need the same substitution and similar comment cleanup. A check that the highlight colour at given genericTimer values is unchanged would pin this down.